On machines whose regional settings use a comma as the decimal separator, the payment amount sent to QuickBooks comes out like "12,50", so QuickBooks rejects or misreads it. The amount must always be written with a period and two decimals, whatever the host locale.

When the request XML is built, TotalAmount is written by calling Amount.ToString("0.00") with no format provider. That overload uses the current thread culture, so the "." in the pattern stands for the culture's decimal separator, not a literal period. Under a culture such as German or French, 12.5 becomes "12,50". The comment above the call even says "invariant-style", which shows the intent but not the behavior. QuickBooks expects a period in qbXML amounts.

I'd rather pass CultureInfo.InvariantCulture at this call than change the thread culture around the request, which would be fragile and would touch everything else. The rounding that "0.00" applies stays the same. Other numeric fields in this file or in Utility may format the same way and still need a look. A test should set the current culture to one with a comma separator, format 12.5, and check the node holds "12.50".